The falling sprite's check for when to stop tipping back reads the pitch back from the transform every frame. Once the tilt nears 90 degrees that readback is unreliable, so the sprite may not finish its fall the way it should. The stop check should follow how far the sprite has actually tipped.

Right now Update decides whether to keep tipping by testing transform.rotation.eulerAngles.x < 90. That value is rebuilt from the quaternion each frame. Unity probably keeps it away from the range just above 90: a pitch past 90 likely comes back as a smaller x with y and z flipped. So the value I compare against 90 may never cross it cleanly, and the else branch might not be reached when the sprite has really tipped past vertical. Rather than trying to read the pitch back in some other way, I keep my own CurrAngle. I set it once in Start from the initial eulerAngles.x, and in the tipping branch I add CurrSpeed to it each time I add CurrSpeed to the rotation. The comparison then uses CurrAngle.

The start value still comes from eulerAngles.x. That means the existing comment about start tilts above 90, or negative tilts reading as 270 or more, still applies to the first frame. Because CurrAngle is set from that same reading, it should start the same way the old check did. The rotation itself is still built from Rotter read back each frame, and I am not changing that here. A test should start the sprite at 0 tilt, step frames with a known SpeedAdder and MaxSpeed, and check two things. The tipping branch should stop as soon as CurrAngle reaches 90, and the else branch should take over after that.